The serpent's ship-rush attack is tested only against our own serpent boat, boarded by swimming to its stern and pressing E. Players mostly sail the game's own VikingShip, and nothing checks that the serpent rushes a Viking ship being steered across its path. We want that rush test to run with a VikingShip boarded on deck, with its rudder taken. It should also confirm that the helmsman is really steering that ship and is still with it at the end. A rush that only fires for our own vessel, or a helm check that passes without the player steering, would go unnoticed.

Today SailAcross places me 110 m ahead of the calm serpent's head and spawns Jormungandr_Schlangenboot. It then finds the nearest JormungandrSerpentVessel, places me in the water at the stern, presses E and waits. The only assertion is that Me.GetControlledShip() is not null. Ahead, Sink and both J23 tests are typed to JormungandrSerpentVessel, so the rush test cannot be pointed at any other boat.

The need is coverage. The rush logic should react to any ship under a helmsman, and the common case is the game's VikingShip. I will make the helper generic over the prefab and default the parameter to the serpent boat, so the wave/rise test keeps its current behaviour without edits. The found object becomes the base Ship type, which both boats should share. I need to check that JormungandrSerpentVessel really derives from Ship. Ahead, Sink and the local variables in both tests widen to Ship as well. Ahead only moves and turns the transform, and Sink only detaches and destroys the game object, so nothing in either needs the serpent-specific type.

Boarding differs between the two. The swim-to-stern offset and the E key fit the serpent boat's helm. For the VikingShip, the harness commands "onto VikingShip" and "interact rudder" are the natural way to stand on deck and take the rudder. Reusing the stern offset would probably leave me in the water beside a much larger hull. I branch on the prefab name for these two steps only and keep the rest of the flow shared: the Ahead placement, the provoking hit and the W key.

The old helm check was weak. Any controlled ship passed, including another one left over from an earlier test. Since I pick the nearest Ship, stale ships make that more likely. I tighten the check to require that the controlled ship is the one just spawned and that I am attached. That catches a rudder interaction that took control without seating me, and a mismatch between the boat I found and the boat I board.

The rush test itself switches to the VikingShip and gets a name saying so. A rush that fires while I have already fallen off would hide a real failure. So after the play block and before sinking, I record whether I still control that boat and am within 6 m of its transform, meaning I sailed with it from the rudder seat. The assertion requires both the rush and that check. The message includes the aboard flag ahead of the fight lines, so a failure shows which half broke. The existing checks for FIGHT_SHIP_RUSH_START and FIGHT_SHIP_RUSH_RESULT stay unchanged.

Edge cases: the 6 m radius must hold for a helmsman on a long ship's rudder seat, which I should confirm against where the rudder actually sits relative to the ship's origin. I also need to check that the host's "onto" and "interact" commands accept these exact arguments. The wave/rise test keeps the serpent boat through the default parameter, but it now runs under the stricter helm assertion, so it has to be re-run. Those three assertions together pin down that the rush triggers for a steered ship that is not ours.